When a required field (token, zone, record ID or domain) is empty while the DDNS service runs, the next update warns "请填写所有参数！" and stops the timer. The start button, though, does not go back to "启动服务". Pressing start with a field still empty also writes "开始DDNS解析服务。" to the log and action log even though nothing is running. The button and the log should match whether the service is actually running.

The empty-parameter check shows the warning, then stops and disables timerUpdate and returns. It never touches btnStart, so the form keeps showing the service as running. In btnStart_Click, the start branch enables and starts the timer, calls UpdateDDNS, and then logs the start message unconditionally, both on screen and through Data.saveActionLog. So a start with missing fields produces a warning and a false "started" entry. I plan to make the check also set btnStart.Text back to "启动服务". After UpdateDDNS, btnStart_Click then returns early when the button reads "启动服务". That keeps the validation in one place instead of copying it into the click handler. The button text then serves as the single signal of whether the start took.

The test should cover the full sequence. Once a tick meets an empty field, the timer is off and the button reads "启动服务". Clicking start again raises exactly the one warning, leaves the button text unchanged and leaves txtLog unchanged. After a short wait the record's content must still be the old address. The later failure case should go through btnStart.PerformClick rather than calling the tick directly, so the real start path is what logs "获取公网IP失败".